The agenda panel, the practices grid, the agenda server code and the shared enums no longer agree on names. The panel asks for grid-selection operations, a sort column and deadline-filter values that the shared definitions do not declare. The server and the practices page use yet other names for the same ideas, so the solution does not build. I want one vocabulary for grid selection, agenda sorting and deadline filters, shared by client and server. Each operation's name should say what it does, and the labels users see should stay as they are.

Today the shared OperazioneSelezioneGriglia enum declares Guida, Toggle, IncludiIntervallo, EscludiIntervallo, SelezionaTutti, DeselezionaTutti and Completa. None of its callers use those names. The agenda panel sends Imposta and SelezionaOccorrenze. The agenda server switches on Imposta, Aggiungi and Svuota. The practices page sends Imposta, Seleziona and Deseleziona. The deadline filter has the same problem: the panel compares against IntervalloReale and Entro7Giorni, while the server tests Personalizzato, Scaduti, Prossimi and Futuri. The panel also sorts on AgendaOrdinamento.TermineReale. Each file has drifted on its own, so nothing can compile against the shared types.

The cause is a missing single source of truth, not any one wrong file. I could add aliases or bring back the old members so that every caller compiles unchanged. That would keep several names for one meaning, though, and the server switch would have to handle duplicates. Instead I am cutting the selection enum down to the three operations the callers actually perform. ImpostaRiga sets one row, SelezionaRisultati selects the whole filtered result set, and DeselezionaTutto clears everything. I am numbering them from 1 so that a request that arrives with default(0) matches no operation instead of quietly meaning "set a row". For the agenda I am using Termine for the sort column, and Intervallo, EntroSetteGiorni, Superati, Oggi, Imminenti and Regolari for the filter. I am aligning every caller to those names.

In the panel the meaning stays the same and only the names move. The sort starts on the deadline column, whose header text remains "Termine reale", and the quick filters keep titles such as "Entro 7 giorni". EtichettaTermine still shows "Da – A" when a custom range is active. Opening the filter pre-fills the draft dates only when the range is the active period. Applying empty dates falls back to Tutti only if a range was active. Applying dates equal to the current range still skips the reload, so blur and Enter firing together do not reload twice. For selection, the single-row case updates only the matching row by Oid. Any other operation sets every loaded row to the result of comparing the operation with SelezionaRisultati, so DeselezionaTutto clears the loaded rows. SelezionaTutteAsync still does nothing while only selected rows are shown.

Other code has to follow. The server switch moves to ImpostaRiga, which still needs a positive Oid, SelezionaRisultati, which still needs Filtri, and DeselezionaTutto. Its custom-range branch tests Intervallo, and its condition switch uses Superati, Oggi, Imminenti and Regolari. EntroSetteGiorni falls to the default BETWEEN clause. The practices page uses the same three selection names. The doc comment on the request type currently points at Guida as the case that carries filters, and it should name SelezionaRisultati. I still need to check the AgendaFiltroTermine and AgendaOrdinamento definitions themselves.

One edge case needs a look. If any of these enums is persisted or sent as an integer, for example in saved user preferences, then changing the member set or the numbering could misread stored values. That probably matters less for the selection operation, which is per-request, than for the filter and sort preferences.

A test should pin a few things down. An OperazioneSelezioneGriglia of 0 is not treated as any operation by the server. ImpostaRiga with a non-positive Oid returns false. SelezionaRisultati without filters changes nothing. The server's Intervallo branch and each quick-filter condition map to the expected date comparison. On the client, applying an unchanged range does not trigger a reload, and clearing dates while a range is active returns the filter to Tutti.